In the skill code under Belretec.Battle.Skills, the loops that gather a row's squares from the caster's field put each one in a local called `tmp`. The name says nothing. It should say what the value is, so the targeting code reads clearly. Behaviour must not change.

Two loops go through each column of a row, from 0 up to but not including `this.caster.Field.Width`. Each calls `GetNormalSquare(col, row)` and adds the result only if it is not null. One adds to `returnedSquares`, the other to `ret.squares`. Both call the local `tmp`, which hides that it holds a Square. I rename it `square` in both places. That matches the type and reads naturally next to `returnedSquares` and `ret.squares`.

I could pull the shared loop into a helper, but that goes past a rename and makes the change harder to review. I'll leave it for later. The null check, the bounds and the add targets stay exactly as they are. The new name only needs to not clash with anything else in those blocks, which the compiler will confirm. No new test is needed. Existing skill targeting tests, if there are any, should pass unchanged, and a test that a row with no normal squares adds nothing would still hold.